On a return (unconsignment) document, a freshly added detail line with no item code and no source fails when the grid asks for the edit state of the mass-date or mass-unit cell (imassdate, cmassunit). The lookup fails on the empty item code instead of answering. Users routinely add empty lines before picking an item, so this should not break. A line with no item should leave those cells to the usual inventory rule. That means the line keeps whatever edit state it already carries, the same as when the item has no archive.

In the controller's cell-state logic for the detail table, imassdate and cmassunit go through an inventory-archive check. It reads the line's cinvcode with a direct (string) cast before calling ToString and passing it to GetInventoryIBF().GetArchive. On a new row the cinvcode cell is DBNull, and casting DBNull to string throws InvalidCastException. So the check never reaches the point the comment describes, where a missing or empty archive leaves the cell to the inventory rule.

The smallest fix is to drop the cast and call ToString on the cell value directly. DBNull turns into an empty string, so GetArchive is asked for an empty code. The existing null, table-count and row-count guards then treat a missing archive as "no opinion". I could add an explicit DBNull check that skips the archive call. But the guards already cover a missing archive, and the comment defines that as the fallback, so one lookup path is simpler. A real null reference, as opposed to DBNull, would still throw, but a row view probably never hands one back. It is still worth a look at whether GetArchive copes with an empty code in the real service.

The test needs a controller subclass that overrides GetInventoryIBF with a stub whose GetArchive returns null, so no real service runs. It also needs an OfLine helper that queries "UnconsignmentDetail" at row 0 with the state preset. The scenario is a header with a customer code, a detail row added empty with an imassdate_state_ column, and the row's imassdate state set to Required. The test should assert that the answer is still Required, which shows the rule hands back the line's own state rather than throwing or overriding it.